The GUI test suite has no check that a workplace menu right set by an administrator on the roles page actually takes effect for the user. An admin should be able to open a role for the ZalveVel workplace, add a menu item such as «О программе...» through the row form's «Меню АРМ» chooser, and save it. Then, when a member of that role logs in and chooses the role, the item should be hidden. Without a test that goes from the admin's edit to the member's next login, this path could break without anyone noticing.

The test class already has a workplace id for entry points and a help entry point from WorkPlace.MainMenu.cs. It also has a `Help` helper that finds a role's activity row for that workplace. The existing test nearby saves help rights through the business layer and then logs out. What is not covered is the path a real admin takes: the FDRoles document form, its workplace tab, the row form with the «Меню АРМ» chooser, and then the effect on a member's menu at their next login. I want a test that covers all of it.

To set up, I create the role through the manager, not the UI, to keep the UI part short. That means a new FDRoles document named "AboutHidden", a member row pointing at the STDAccount piece row whose PersonSurname is "Согласующий", and a workplace row for the FDWorkPlace whose Brief is "ZalveVel". I save the rows and the document and assert on `LastError`. Then I keep the role id and the workplace row id and close the document. The About item has no id yet, so I add one for «О программе...» next to the help id.

The admin part runs ZalveVel.MainMDI, logs in as admin, and waits for NavigatorForm. It opens the role with `ShowDocument`, selects the workplace tab, selects the row, and calls the row collection's `buttonEdit_Click`. Then it moves to the activity page and raises its `_Enter` handler so the grid fills. The add button opens the row form modally, which would block the step, so I post `buttonAdd_Click` with `BeginInvoke` and end the step. In the next step I wait for RowForm. The chooser fills its list only on click, so I call `comboBoxValue_Click` first. Then I pick the item whose display text is «О программе...» and assert that `rowForm.Save()` succeeds. The last step waits until the row form is gone and then closes main. I assume that saving the row form stores the right with the value «Нет» by default. That needs checking against the field's default, because if the default is "yes" this test would be checking the wrong thing.

The member part logs in as approver. The account belongs to more than one role, so RoleChoose appears. I set the list box's SelectedItem to the entry in `choose.List` whose ID is the role id, then call `buttonOK_Click`. Once NavigatorForm is open, I look at the MenuStrip drop-down items, find the one tagged with the About id, and read `Available`. I read `Available`, not `Visible`, because `Visible` also depends on whether the parent drop-down is open. Using `Single` also pins that exactly one item carries that tag.

On cleanup, I delete the role through the manager before asserting, so a failed check does not leave a role behind that changes later logins. Then I log out, and only after that assert that `aboutShown` is false. It is a nullable bool, so if the UI step never ran, the value stays null and `Assert.False` fails instead of passing quietly.

The test should pin down three things. The right chosen through the UI is saved on the role selected at login. The menu reads it on the next login. And the item is hidden, not just disabled.